In CreateText, the locals have throwaway names: temp, tempLine and tempText. They don't say which object is the label and which is the grid line. That makes the method harder to read and easy to misuse when someone edits it. The locals should have names that describe their roles. Behaviour must stay exactly the same. The same cleanup is wanted in nearby coordinate and animation code.

CreateText instantiates copies of TextSource and LineSource and activates both. It parents them under Place and moves the line to a local z of 50 so it sits behind the labels. It then fills in BaseValue, Type and GridLine on the CoordinateText component and calls SetText with true. The logic is fine. The problem is that "temp" and "tempLine" are both GameObjects, while "tempText" is the component on "temp". Anyone reading has to work out which temp is which.

I'll rename the locals to labelObject, lineObject and label, so the GameObject and its CoordinateText component can be told apart. I'm only renaming locals. I'm not extracting a helper or restructuring, because the call order matters: SetActive runs before parenting and before the fields are set, and I don't want to disturb that. The z-50 comment stays. Nothing outside the method refers to these locals, so there are no callers to update. I'm doing similar renames in the drag/clamp code and in MakeClone. A test could check that after CreateText each label's GridLine is the line created with it, parented to Place at local z 50, with scale one.